The spacer control's paint code stores the symbol from `SymbolHelper.Get` under a drawable type that no longer lines up with the symbol type the helper works with. The same mismatch sits in the drop-down control's paint code. The icons should keep rendering exactly as before, lighting up while the parent holds focus.

Today the spacer sizes its icon at `Tools.RoundDouble(Face.Height * 0.75f)`. It centres `IconBounds` inside `Face` with side `t - 1`, fetches `Symbols.Spacer` from `SymbolHelper`, and draws it with a text brush that lights up while `Parent.ContainsFocus()` is true. The local is declared as `IDrawable`. The symbol code is being reorganised, with `Symbols` now referenced under `SolbeRia.Art` elsewhere, so I want locals that hold a `SymbolHelper.Get` result typed as `IVSymbol`. I am changing only the declared type rather than casting back to `IDrawable`, because a cast would hide the symbol interface and could fail at runtime. The `Draw` call still takes graphics, a brush and a rectangle, so its arguments stay as they are.

The parent dereference stays. The comment already says the spacer must have a parent before it renders. The drop-down control's `MyDropDownIcon` gets the same retyping. `HCMenuGridItem` still takes an `IDrawable` icon, so I still need to check whether symbols passed there convert cleanly. A test should check that the spacer draws in the same bounds and lights up only when its parent has focus.